The GIS gathering side of 302_TelnoDex's CaseManageREST service does not work yet. Calls to post, read, update and delete a gathering project's GIS data fail, and so do the calls that mark a project finished or exported. Editing a work order's GIS attributes and listing the GIS device layer configurations fail too. Field apps that collect pipe points and lines for a work order need these calls to work against the real tables: data must stay attached to its project, and finished projects must drop off the reporter's list. The existing TelnoDex report tests should also cover these calls.

Today every gathering operation in GisGatherOper just throws Pending.Of. That includes EditGISAttrs, GetGisProjectWithGisData, GetGisProjectWithGisDataByEventCode, SetPoj2Finished, UpdateGISData and GetCurrentUserDoingBoxByEventID, so any service endpoint that reaches them fails. I am filling them in against the real tables. Projects live in CIV_PATROL_ATT_PROJECT, read only where 是否删除 is null or not 1. Their GIS data are CIV_PATROL_ATT_REPORT rows whose ProjectID points at the project. The data mapper reads some columns as they are, such as 业务编码, while the project mapper gives the Chinese columns English names such as EventCode and CaseNo.

I won't mock anything. The fixture already drives the started program over HTTP with its own station, events and maintenance rows, so the new tests do the same with a project of their own. A helper clears and inserts a project with case TDG-C1 and event TDG-E1, then reads its ID back. The teardown gets extra deletes for report rows with 工单编号 TDG-C1 or TDG-C2, for the TDG-C1 project, and for the layer and field configuration rows. The TDG-C1 report delete probably only matters if posted data inherit the project's case number. The ProjectID delete inside the helper covers the rest. I'm also adding a Post helper next to Get, because the posting endpoints take JSON bodies.

The first test follows a project through its whole life. It posts a single point and then a batch of two lines. It reads the project by case number and checks that the data come back in insertion order and that the first carries the project's 事件编号. It updates the point's geometry and attributes, deletes the last line, and reads again by event code. Next it checks that the project shows up in the reporter's unfinished list and leaves that list after SetPoj2Finished. After SetGisPojHasExported, it checks BoundRect, IsGatherFinish and IsExportedPointLineTable together. Last, DelPojAllGisData must empty the data, but only when the case number matches the project.

The edge cases are what I most want pinned down. A project ID of 0 on PostSingleGISData gives status 1002, and so does an unknown case number on GetGisProject. A non-numeric pageSize gives 1001. SetPoj2Finished with ID 0, DelPojAllGisData with the wrong case number, and EditGISAttrs on an unknown case all give ResultCode -100. Success is "0000" or ResultCode 200, depending on which envelope the endpoint already uses. I check both envelopes exactly as they are returned.

The second test covers attribute editing. The client sends field aliases (管径, 材料), but NewAtt has to store the feedback table's real field names in name:value form, joined by commas. So EditGISAttrs must go from the report row's LayerName to 工单设备编辑配置表, then to its 反馈表名, then to 工单表字段配置表 to translate each alias. It must also replace NewGeom with the posted xy. The stored result should read "5,6|口径:200,材质:钢".

GetGISDeviceConfigList also needs one rule fixed. When a layer's 字段集 is empty, it takes every field of the feedback table, probably in 显示顺序, and reports them with the GIS layer name. The test looks up its layer by alias and expects "TD_GIS阀门/口径,材质". I should still check that an empty userId returns all configurations and not just one station's.